Equipment icons that are filled again, for example when a list is refreshed or an icon is reused, end up with duplicate touch handlers. One tap then runs the option, delete or click callback several times. The goal is that however many times an icon is refilled, each tap fires the bound callback exactly once. Duplicate firing can repeat item actions.

Each fill method on Equipment_IconObj subscribes its handler to m_Collider with +=. The option path wires touch_DownOptionDel and touch_ReleaseOptionDel to OnDown and OnRelease when _addDel is set. The delete paths wire touch_DeleteDel to OnClick, and the click path wires touch_ClickDel to OnClick. Nothing unsubscribes first, so every refill adds another copy of the same delegate to the invocation list. The existing comment already admits that filling an icon twice fires the delegate twice per touch. The stored fields (m_OptionDel, m_deleteDel, m_ClickDel) are simply overwritten, so every copy probably calls the newest callback. The bug is repetition, not a stale target.

The smallest fix is to do a -= of the same method right before each +=. Removing a handler that isn't subscribed is a no-op, so this is safe on the first fill. It needs no bookkeeping flag and no clearing of the collider's events, which might drop handlers other code attached. I'll update the comment to describe the new behaviour. One thing I'm not fixing here: an icon that is filled first through one path and later through another still keeps both OnClick handlers, because each path only removes its own. A test should fill the same icon twice through each method, simulate one touch, and assert that the callback runs exactly once.